The MPP test cases refer to the same Qi phases and packets by different names. Power transfer appears as Power_Transfer in one file, PowerTransfer in another and PowerTransferPhase in a third. Packets such as EPT, XCE, XID and CE go by short forms in some places and full names in others. The cloak-phase test uses the older names for the compliance subtest, the power-transfer phase, the hold-off packet and the error packet. Every test should use the one agreed set of phase, packet and subtest names, so that the tests build against the shared definitions and read the same everywhere.

The cloak-phase test waits for messages and wraps them in a QIvalidationhelper tagged ComplianceSubtestEnum.None. During validation it first looks up the power-transfer phase through GetExpectedQIphase with Phase_Type.Power_Transfer and MsgType.Power_Control_Hold_Off. It then looks for the cloak phase and its response. After that it searches for a Fod_and_Termination_check phase keyed on MsgType.Error_packet and pulls the detach message out of that phase with a Find on the same Error_packet type. Last, it looks for a second cloak phase starting from the detach index. The logic is sound. The trouble is that these identifiers are spelled differently from file to file, and the shared phase, message and subtest names are being settled on a single form.

So in this file I am switching to the agreed names. The subtest becomes ComplianceSubtestEnum.NONE and the phase becomes Phase_Type.Power_transfer_Phase. The hold-off packet becomes MsgType.Power_Control_Hold_off, and the error packet becomes MsgType.QDef_Error. I could add aliases that keep the old spellings alive beside the new ones, but that keeps the same mess the code shows now: Power_Transfer, PowerTransfer and PowerTransferPhase all meaning one phase. That makes searches and reviews harder. A single name per meaning, applied at every call site, is cleaner.

The detach lookup needs care. The phase search and the Find inside that phase must use the same message type. If only one of them is renamed, the code may locate the phase and then fail to find the detach message in it. That would silently turn into a missing-detach result instead of a build error. Both uses have to move to QDef_Error together. The call shapes, indices and the 10 * 60 wait stay exactly as they are, so behaviour should not change.

Other test files need the same treatment, since they use the older forms of these names. These include the EPT, XCE, XID and CE packets, the power-transfer phase variants, DebugModeType.Debug, and the MPP_TestCase_Phase power-transfer value. Any name still left in the old form probably shows up when the whole solution builds, so a full build is the first check. After that, a test should run the cloak validation on a capture that contains power transfer, cloak, detach and a second cloak. It should pin down that each phase and the detach message are still found, and that the verdicts match those from before the rename.